When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same delta or statement again. The server may already have applied it, so updates and inserts can end up applied twice. A timeout should fail the call instead of repeating the work.

Today the TimeoutException handler in both methods calls InicializaServer and then repeats the operation on the new channel. AS_ApplyUpdates resends the Delta with the same ProviderName and MaxErrors, and EjecutarSQL reruns the same pDataIN. A timeout only means the client stopped waiting. The server may still be busy and finish the work afterwards, so the retry can insert or update twice. The general Exception path already reports failure as a COMException. For timeouts I keep the reconnect, so the next call runs on a fresh session, but throw a COMException instead of retrying. The message is built from ex.GetType().FullName plus Message, as the other error paths do.

Under Mono a lost connection also surfaces as a timeout, so a recovering caller now gets one COMException before the next call succeeds. The recovery test has to expect that. New tests should hold the server's database busy while setting a short OperationTimeout. They should check that the COMException message contains "tiempo de inactividad", then wait for the server to finish and confirm the row exists exactly once.